In the soul goblin attack pattern, the local variable that sets how many frames pass between bullet volleys is spelled "shootRandBuletFrame", with "Bullet" misspelled. It should be spelled correctly so the code reads cleanly and searches for "Bullet" find it. Behavior must not change.

In SEAttackPatternSoulGoblin the local shootRandBuletFrame starts at 5. The switch on m_difficult sets it to 10 for difficulty -1. It is then used only as the modulus in the m_nowFrame check that decides when a volley of bulletDirCount bullets fires. The misspelling is purely cosmetic, but it stands out next to the correctly spelled bulletSpeed and bulletDirCount, and it makes searching for "Bullet" miss it. Because it is a method-local variable, renaming it to shootRandBulletFrame touches only its declaration, the difficulty -1 assignment and the modulo condition. Nothing outside the method can depend on the name.

I leave the values, the switch cases and the firing logic exactly as they are, and I keep the Rand part of the name even though it is unclear what it refers to. Other files may carry the same typo in their own patterns and probably deserve a look. A test would only need to confirm that volley timing stays at every 5 frames by default and every 10 at difficulty -1.